The Android RecyclerView adapters carry small bits of clutter that make them harder to read. OnCreateViewHolder stores the layout resource in a throwaway local before inflating it. In the album page right-menu adapter, OnBindViewHolder names the menu entry customerArticlesItem, which is misleading because the item is a menu model, not a customer article. The goal is tidier, more readable adapter code with accurate names. Behaviour must stay exactly the same: same layout, same fonts, same text, same click wiring.

In this adapter, OnCreateViewHolder assigns Resource.Layout.popup_menu_cell to a local called layoutID, uses it once for Inflate, and then returns a new AlbumPageRightMenuAdapterViewHolder. The local adds nothing, so I pass the resource id straight to Inflate. In OnBindViewHolder, the item taken from menus[position] is called customerArticlesItem. That name probably came from another adapter and tells the reader the wrong thing. I rename it menuItem everywhere it is used: the rename/delete check that picks the FontAwesome5 light face or the AppleFont regular face, the LeftIcon and MenuText assignments, and the MenuModelItem assignment that the click handlers rely on.

I am changing names only, not control flow. The existing comment says a null MenuName throws in the ToLower check. That stays true. Guarding against it would be a behaviour change and does not belong in a readability pass. The ToLower().Contains test and the typeface choices also stay as they are.

The same tidy-up applies to the sibling adapters. Each one has a layoutID, resId or _Layout local to inline. Where a vh temporary is returned right away, I return the new view holder directly. In the region list adapter, the screen width is stored in nDefaultMargin, which is misleading, so it becomes nScreenWidth; the cell-size arithmetic does not change. No separate test is needed, since the compiled behaviour should be identical. A quick check that each list still inflates its cells, and that the rename and delete entries still show the light FontAwesome glyphs, would confirm it.